The panel's test suite needs a tidy-up. The fuel pump test asserts that a Baron G58 at version 12 sends "EVENT SOLLAVO.FuelPump1_Low 0". That expectation should no longer be part of the suite, so the test stops pinning a command that is not what we want to guarantee. The magneto knob test keeps a local variable it has no use for. The fuel selector test's click condition is hard to follow without an explanation. Readers should be able to see what each test checks without puzzling over leftovers.

The magneto test, TheMagnetoKnobTurnsToThePositionTheSimulatorReports, declares `state` as null outside the lambda. Inside the first step it assigns the SIMCONNECT_STATE environment variable to it and appends the two magneto lines to that file. Nothing after that reads `state`. It is a captured local whose only job is to hold a path for the next line. I'm inlining the lookup into the File.AppendAllText call and dropping the declaration. The behaviour stays the same: the same variable is read and the same text is written at the same moment.

The fuel pump theory carries one InlineData row for "Baron G58 Asobo" at version 12 that expects "EVENT SOLLAVO.FuelPump1_Low 0". The other Baron row, at version 11, expects a GENERIC_RPN command. The Caravan rows cover SOLLAVO events at version 12. I'm removing only the Baron 12 row, because that pairing is not something the suite should pin. No production code changes with this, so any other Baron 12 behaviour is left as it is. What the click actually sends for Baron 12 still needs a look if we later want it covered. I'm not rewriting the row to some other expected string, because I have no confirmed value to assert.

AFuelSelectorClickSendsTheValueOfTheTypeAndVersion has a dense lambda. It only clicks once `position` reads back `readBack`. It also waits until `numEngines` is 2 for titles containing "Baron" and 0 otherwise. Without that wait, the click could fire before the simulator's reported values are applied, and the check would race. A one-line comment saying the click waits for the reported position and engine count is enough. Restructuring the lambda into helpers would be heavier than the problem calls for.

The suite should still prove the same things. The magneto knob starts red at OFF and turns to BOTH after the state file is appended. Every remaining fuel pump row sends its expected command. Fuel selector clicks wait for the read-back before sending. Since only test code changes, what I'm checking is that the remaining rows and both edited tests still pass unchanged in intent.